The card tests and the menu tests each build "a saved player with these values, back in the menu" in their own way, so the two setups can drift apart. Card tests should start from the same saved-player menu that the menu tests use, defined once.

Today CardsOf in CardTests does its own setup. It marks the tutorial as DONE in PlayerPrefs, calls StartGame(), writes each pref with SetInt, resets EngineLoop and calls StartInMenu(). MenuTests has a private MenuAfter that does much the same with a different first step: it calls StartInMenu() before writing the prefs, resetting and starting the menu again. I want one helper, so I'll move MenuAfter into GameTest as a protected static method. MenuTests then loses its private copy, and CardsOf calls the shared one before clicking Canvas/BottomBar/Cards.

The risk is in the first step. CardsOf currently relies on the explicit tutorial-DONE pref and StartGame() to create the new player's save, which per the comment holds six cards in every deck. I still need to confirm that StartInMenu() probably marks the tutorial done and creates that same save on its own. Otherwise the card tests could land in the tutorial or open with different decks. The existing card tests are the check: the Cards click must still produce no "!", and the card counts they assert should still match.